Every form calls classBRADERIA.Send_Cmd with a bare number: 18, 19, 14 here, and 50, 60, 7, 4, 6, 22, 40 elsewhere. A reader cannot tell which number opens the waste valve and which sets pressure without digging into the device protocol, and a mistyped number still compiles and silently sends the wrong command. Call sites should say what they send in words, and the bytes on the wire must stay exactly the same.

In this form, btnOVO_Click, btnOpen_Click and the handler that ends the pressure-hold timer all send 18. That is the same "open" action, but a reader only knows it by comparing numbers. btnOVC_Click sends 19. The pressure routine loads 1700 into bytes 2 and 3 of Cmd_buffer and then sends 14, and a comment has to explain in words that 14 carries those bytes. Other forms repeat the same pattern with 50, 60, 7, 4, 6, 22 and 40. There, comments say "Despresurizacion ON" or "SodaON" right next to the number, because the number alone means nothing.

I'll replace each literal with a named member on classBRADERIA, next to Send_Cmd: WASTE_OPEN, WASTE_CLOSE, SET_PRESION and the rest. Each name must keep the numeric value the literal had. Whether these become constants or an enum depends on Send_Cmd's parameter type. An enum would mean changing that signature and every caller, so I'll probably use constants and leave Send_Cmd alone. Comments that quote a number, such as "Send_Cmd(14)" here or "command 8" and "command 22" in the other forms, should refer to the name instead. Otherwise they go stale. Send order and buffer filling stay as they are; Cmd_buffer is still written before the send. To pin this down, a test should check each named value against the old literal, for example that WASTE_OPEN equals 18 and SET_PRESION equals 14. Ideally it would also record the bytes Send_Cmd emits for a sample call and compare them with the bytes from before.